In the name entry screen, the key-repeat timer is stored in a field with a name that says nothing about its purpose. This makes the hold-to-repeat cursor logic hard to follow. It should be renamed so it reads as the repeat guard that pairs with rendax. Input behaviour must not change.

Right now rendax counts up while keyup is non-zero. Once it passes 0.5f, the x06 field counts down by Time.deltaTime. When neither keyright nor keyup is held, both are reset to 0. Whenever x06 drops below zero, it is set back to 0.1f and keysyori is set to true, so a held key fires once on that tick and then repeats every tenth of a second. The field's only job is to space out those repeats, and the name x06 hides that. I want a name that pairs with rendax, so rendagrd, meaning the guard timer for rendax.

This is only a rename. The same project is doing similar renames elsewhere, for example spd becoming scrollspd in the ranking screen. I am keeping the type, the initial value and every comparison exactly as they are. The field is private and declared without an access modifier, so it probably has no references outside this class, but I should still search the project to be sure. A test, if one is added, should check that the threshold, the 0.1f reset and the release reset behave as before.